When I print a sheet of product codes (QR or barcode), the labels in each column are spaced wrong vertically. With the fixed spacing, the rows land on top of each other or come out badly spaced. That depends on whether the text is placed below the code or elsewhere. Rows should stack cleanly with consistent gaps for both code types and every alignment choice.

Right now the call to crearPDFQR passes a fixed 20 as the vertical distance between labels. The code height varies, though: alto is 60 for QR and 30 for barcodes. From the comment I'm adding, the report probably moves each following label down by its text lines on its own, and by the code's height only when the text sits below the code. In that case, when cboAlineacion is "Abajo", the code's height is already counted and only a small gap is needed. For any other alignment the code isn't counted, so a fixed 20 is wrong for both code types.

So I'll compute entreDistanciaY from the alignment: 10 when it is "Abajo", otherwise alto + 10. I'll pass that in place of the 20. The horizontal spacing (ancho + 120) stays as it is. I should still look inside crearPDFQR to confirm how it advances Y for each alignment value. A check should generate several rows for QR and for barcode under each alignment, with description and price on, and confirm there is no overlap and the gaps between rows are even.